When a saved game is loaded, the player's saved state does not come back. The player ID, level, current and reserve population, and upgrade and action charge stay at whatever values the object started with. The visuals also do not reflect the saved player or level. Loading a save should restore all of these values and update the sprite to match, so a resumed game continues where it left off.

Right now ReadSave calls base.ReadSave and then builds the six prefs fields: pfCurrentPlayerID, pfCurrentLevel, pfCurrentPopulation, pfReservePopulation, pfChargeUpgrade and pfChargeAction. Each one gets the current in-memory value as its default. That part is correct. It means a missing save falls back to the live value, and it sets up the fields that ClearSave and WriteSave depend on. The problem is that nothing ever reads the fields back into playerID, level, currentPopulation, reservePopulation, chargeUpgrade or chargeAction. The save is loaded but never applied.

I plan to keep the existing construction and then copy each field's value into the matching member once all six are built. This keeps one place where both defaulting and restoring happen. When no save exists, each value equals the default, so the object is unchanged, which is the edge case that must keep working. Since playerID and level probably drive which sprites are shown, I also call UpdateSpriteset after the assignments. I should check that UpdateSpriteset is safe to call at this point in the lifecycle.

A test should cover two cases. After WriteSave and ReadSave on a fresh object, all six values should round-trip. With no save present, ReadSave should leave the values as they were.